Many image loads in the app still pass an explicit null as the second argument to ImageSource.FromResource, which clutters the code and leans on an overload we probably shouldn't depend on. Every resource image load should use the plain single-argument form while the same images keep showing.

In this view, the search results grid adds an Image for each result. A match gets GreenCheck.png and a miss gets RedX.png. Both call ImageSource.FromResource with the resource name plus a trailing null. That null is probably meant as the "no assembly given" choice, which lets Xamarin.Forms resolve the resource from the calling assembly. The one-argument overload probably does the same resolution. Since these images live in the Dalvotra assembly under "Dalvotra.images.", dropping the null should leave behaviour unchanged, but I still need to confirm on the Xamarin.Forms version we use that the single-argument form resolves the same way.

I'm not adding a helper for this, because the call is already short and the fix is just the argument. The same pattern appears across the project: warning and stop popups, the login page logos and buttons, step markers, tower network images and channel listing icons. All of them change together so there is one consistent form. A quick manual check that the check, X and logos still appear is the best test. Misresolved resources fail quietly with a blank image, so a test could assert that each resource name resolves to a non-null stream.